The Forecast page should show the wait cursor while its web service request is out and clear it once the request ends, including when the request fails because the service is unreachable. A failed request must not leave the page stuck looking busy, the failure should reach the main app's log, and the next symbol entered should still load normally.

Entering a symbol in the Forecast page's ComboBox starts an asynchronous request to the service at widget.Url. The existing tests only cover the success path, so nothing checks the cursor when the call errors. I suspect the widget sets UseWaitCursor when it sends the request but clears it only in the success branch of its completion handler. That still needs a look in wcForecast. If so, the failure branch of the completion handler has to clear the cursor too. Clearing it in one place that both paths go through is better than copying the reset into a catch block.

The test should make the request fail by pointing widget.Url at a local port where nothing listens. It then checks three things: that UseWaitCursor is true right after the symbol is entered, that pumping messages eventually clears it, and that the main log records WebServices_ReturnValueCompleted. It then restores main.ServiceUrl and enters "ptt" to show the page recovers. The cursor must show and clear again, and the grid must fill, with "Yuanta Securities" at row 5, column 2.